The scene dump that prints a line per active UI object (path, then content) is blind to much of a card table. It does not say whether a button can be pressed. It prints nothing for cards. It prints nothing for timers or progress shown as part-filled images. So when the Tiến lên and Sâm tables are driven headlessly, nobody can tell from the dump whose cards are where, which faces show, which card is chosen or dimmed, or whether "fire" is enabled. The dump should show all of this.

Show() walks Engine.SceneObjects() and picks one description per object: an InputField, a Text, a Toggle's isOn, a Dropdown's value and options, or a bare "button". Anything else is skipped. On a card table that drops the most useful state. A button that is active but not interactable looks the same as a live one, and a disabled fire button is exactly what a player sees. CommonCard objects never appear at all. Fill images such as turn timers show nothing.

I'll make the button line say "button off" when interactable is false. After the button branch, I'll describe a CommonCard with a small helper. It finds the Player whose cardObjects contains the card's object and uses that player's name, or "table" if no player holds it. It gives the face name from CardPool for the current GameController gameID when faceState is "up", and "back" otherwise. It appends "selected" or "dim"; dim is read off the sprite colour's red channel being below 1, which is probably how the code darkens cards. I'm looking up the owner through the players' lists rather than the transform parent because cards are likely parented to a shared group rather than to the seat.

Images are the last branch and only print when fillAmount < 1, formatted with invariant culture so the output doesn't depend on locale. This keeps every full background image out of the dump. The order matters: cards and buttons usually carry an Image too, so they must be checked first. A test should check that a non-interactable button prints "button off", that one of my cards prints my name and face, and that another seat's card prints "back".